Tests that drive a menu command opening a modal dialog other than a message box, such as the print command's page setup dialog, hang because the test helper only answers message boxes. The helper should also dismiss those dialogs with the chosen result and record their titles, so print can be tested.

Today MsgBoxAnswer only handles Mono's MessageBoxForm. For each one it logs msgbox_text into Texts, then clicks the button whose DialogResult or text matches Answer, or closes the box if no button matches. Any other modal form is left open, so a test that clicks 打印PToolStripMenuItem probably blocks on the page setup dialog. I want to cancel that dialog and then check the written config file: its first line is the controller type, the second line comes from ConfigString_state_E and IndataConfig, and there are 503 lines in all.

The simplest general rule is to also walk Application.OpenForms for modal forms that are not MessageBoxForm. For each, I log the dialog's Text and set its DialogResult to Answer, which ends ShowDialog. Clicking a button would not work here, because other dialogs have no buttons field to search. Excluding MessageBoxForm keeps boxes from being handled twice. The class summary needs a line about this. The test should check that Texts is exactly {"Page Setup"}, which depends on a printer being available through CUPS.